The TLS and SOCKS5 paths in the socket class have several bugs. A partial TLS write can fail or send the wrong bytes. The relay loop between two sockets can stall when OpenSSL already holds decrypted data but the raw socket shows nothing to read. SOCKS5 CONNECT fails or sends a bad request when the host resolves to an IPv6 address first. CONNECT and BIND both treat a server's refusal as success, and BIND sends whatever bytes are left in the buffer as the address and port. All of these should behave correctly and report real failures.

The two TLS write paths build a separate array holding only the part not yet sent and hand it to SSL_write. The first path calls buffer.CopyTo(sslbuffer, m). That copies the whole source buffer into the smaller array starting at index m, which is the wrong way round. It is meant to take bytes from offset m in the source, and as written it will usually throw because the destination is too short. I'll use Array.Copy from buffer at m into sslbuffer at 0 for left - m bytes. In the second path the loop runs j from offset up to length - offset. It should copy through to length, so the upper bound changes to j < length. Today, whenever offset is not zero, the tail of sslbuffer is left as zeros.

In the relay, Socket.Select only sees the raw socket. When OpenSSL has already read a whole record and holds plaintext, Select can report nothing readable even though data is ready. The relay then waits for new traffic that may never come. After Select returns, I check SSL_pending on each side that has an SSL handle. If it is above zero and the socket is not already in checkRead, I add that socket. That pushes the existing read logic to drain it. Putting sock at the front and cs.sock at the end probably matches the order the loop expects. The Contains check avoids handling the same socket twice. I considered skipping Select when data is pending, but I'd rather keep the 10 ms wait and the error check unchanged.

For CONNECT, the request declares address type 1 and copies four bytes from ipa[0]. If DNS returns an IPv6 address first, those four bytes are part of a 16-byte address, which is wrong. I'll scan for the first InterNetwork address. If there is none, I close and return false, the same as the existing empty-result case. I'll update the comment to say IPv4. Falling back to address type 4 would need a different request length, so that stays out of this change.

Only the CONNECT reply is checked, and only by its length. A server reply with a nonzero REP byte, buffer[1], means refusal, so CONNECT must also require buffer[1] == 0. BIND today does not check the reply at all beyond ReadBytes succeeding. It gets the same check: n must be 10 and buffer[1] must be 0. The BIND request leaves bytes 4 to 9 as whatever the earlier exchange wrote there. I'll zero them so the address and port go out as unspecified, and I'll fix the comment to match.

Tests should cover:
- A TLS send that needs a partial retry, in both paths, with offset > 0, checking that the peer gets exactly the right bytes.
- A relay where one SSL side has pending plaintext but the socket shows no readiness, checking that the data still moves.
- A host that resolves to IPv6 then IPv4, checking the IPv4 bytes are sent.
- A host that resolves only to IPv6, checking it returns false.
- A mock SOCKS5 server that returns REP != 0 for CONNECT and for BIND, checking both fail.
- A capture of the BIND request, checking bytes 4 to 9 are zero.